The annotation classes read and write their underlying PDF dictionary through a base member called DisposeClient. The name says nothing about what the member is and suggests something to do with disposal. Anyone reading or extending the redaction, circle, square, polyline or other annotation code has to dig into the base class to learn that it is simply the annotation's COS dictionary. Please give this member a name that plainly says it is the annotation's dictionary, and use that name everywhere. Annotation behaviour and the PDF output must not change.

In the redaction annotation, every access to the PDF object goes through the DisposeClient indexer. The constructor uses it to set /Subtype to Redact, /Rect to 0 0 1 1, and /C and /IC to three-component zero arrays. The InteriorColor and BorderColor getters read /IC and /C through it, and their setters write or clear those entries. BorderWidth reads /BS and creates it on first use. The overlay-appearance property sets or clears /RO, and the appearance builder stores the finished /AP dictionary through this.DisposeClient. The code works. The problem is only the name. Every one of these lines is reading or writing a key in the annotation dictionary, yet the identifier points at disposal, so the code reads as if it does something it does not.

I will rename the member in the base annotation class to AnnotationDictionary and update every subclass that uses it. This file, the circle, square and polyline annotations, and probably several more annotation types all use the same indexer pattern. Each call site changes only in name. Keys, values and the order of writes all stay the same. For example, the redaction setters still assign null to remove /IC or /C, and BorderWidth still adds a new /BS with /S the first time a non-default width is written.

I considered keeping DisposeClient as an obsolete alias that forwards to the new name. That only makes sense if code outside the library depends on it. Whether the member is protected, internal or public still needs a look in the base class. If only derived classes inside the project use it, a clean rename is simpler and avoids keeping two names for one dictionary. If external subclasses can reach it, an obsolete forwarder is worth the small cost. I will decide once I check its visibility.

The edge cases here are about keeping behaviour exactly as it is. The hunk containing the /AP write qualifies the member with this, while the rest of the file does not. Both forms must resolve to the same member after the rename, and no local variable or parameter named AnnotationDictionary should shadow it anywhere. Assigning null must still remove the key, as the InteriorColor comment says. The BorderColor setter still rebuilds the appearance on every set. The BorderWidth setter still skips the rebuild when the value is unchanged. Those comparisons and side effects are untouched.

Beyond the four annotation files, I need to search the whole project for DisposeClient so that no subclass or helper still uses the old name. Leftovers would be compile errors unless I keep an alias. Documentation comments or samples that mention the old name should be updated as well.

Compilation is the main check. Existing tests should also keep passing without edits, except where a test itself uses the old name. I also want a few assertions to pin down the contract. A new redaction annotation should carry /Subtype Redact, a /Rect of 0 0 1 1, and zero-valued /C and /IC arrays. Setting InteriorColor to null should remove /IC. Setting a BorderWidth other than 1 should create /BS with the matching /W. Setting and clearing the overlay appearance should add and then remove /RO. The circle, square and polyline constructors should still write a red /C.